The party-invite test only exercises the network layer. It invites a friend and then kicks them through controller calls, so it never shows that the invited friend actually appears in the owner's lobby. The test should open the lobby, invite the friend without any exceptions being raised, find the friend's slot showing their name and a visible kick button, and cancel the invite by pressing that button the way a player would.

Today the test calls MatchRoomNet.InvitePlayer, then calls MatchRoomController.KickPlayer directly. It checks group state and the messages the friend receives, but the lobby UI is never built. A broken slot view, such as a missing handler prefab or a preview camera that throws, would go unnoticed. I want the test to enter the lobby with TestWorld.Lobby() first. The invite and the frames after it should run inside TestWorld.Exceptions, and I assert that it reports zero, because that step is where the slots get filled with the owner, each slot's preview in its own camera rig, and the friend. Then I find the friend's MatchSlotsCharacterUIHandler under the MatchGamePanel by its PlayFabId. I check that the "kickBtn" is active in the hierarchy and that the "nameLabel" text reads "Friend". Finally I invoke the button's onClick instead of calling the controller, so the whole path from button to kick is covered.

For this to work, the test scaffolding has to build these prefabs. MatchSlotsCharacters gets six SlotInfo entries: slot 0 is Player, even slots are Ally, odd slots are Enemy. Each handler needs a RawImage preview with a CanvasGroup and a kick button wired to OnKick. The prefab map also needs entries for matchSlotsPrefab and characterCameraPrefab, with Animator and Camera components respectively. Using Single on the slot query also pins that the friend appears in exactly one slot.